A room that comes back from the server without a cluster list, such as Dommel, breaks room control. Lookups that match incoming cluster updates to rooms fail on it. Such rooms should still load and be listed in order alongside the others, and they should simply be skipped when matching clusters.

In the room control view model, two places find the room for an incoming cluster id with Rooms.FirstOrDefault(r => r.Clusters.Any(...)). When a room's Clusters is null, that throws as soon as the search reaches it. Dommel sorts between Berkel and Maas, so any cluster belonging to a later room, like Zeeland, is never found. I'll make both lookups null-tolerant with Clusters?.Any(...) == true. A null list then counts as "no match", and the search moves on. Replacing null with an empty list when rooms load could also work, but I'd have to confirm where rooms get built, so guarding at the lookups is simpler.

The test data gains Dommel. The authorized-account test now expects the names Amstel, Berkel, Dommel, Maas, Zeeland. The first screen is still expected to open on Amstel. The room-count check goes from 4 to 5. The refresh test should still end up selecting Zeeland with Dommel passed over. A separate heating test should pin down that changing HeatingChange before any cluster is known posts no temperature.